After a temperature fit, the result box reports the temperature with a "C" unit, but the value is in kelvin, so users misread the result. Also, confirming the multi-threshold dialog should enable the Start menu entry that is actually on the menu, and it does not do that today.

The fit routine computes outputK and uses it for drawBlackBodySpectrum and to seed RMOptionsDlgInstance.fit_numeric_initT. The name and those uses say the value is kelvin. The message box still appends " C", so the text disagrees with the number. I could convert to Celsius by subtracting 273.15, but the initial-T field and the black-body plot probably expect kelvin too. The clean fix is to keep the value and change the label to " K".

In the multi-threshold handler, after ShowDialog returns OK, the code enables startToolStripMenuItem. The Start item the user actually sees seems to be startToolStripMenuItem1, so I should enable that one. I still need to check whether the old item is used anywhere else, and whether it should stay on the menu or be removed. A test should check that the message reads "T = <value> K", and that the visible Start item is enabled after the dialog is confirmed.